The log-file code reads poorly because of its local variable names. In the three methods that create test record files, the INI section name and the array of header lines have short names that say nothing about what they hold. In the encoding-detection routine, the buffer of raw file bytes has one of those same short names even though it holds something quite different. Anyone maintaining the header layout or the encoding checks has to decode these names first. I want descriptive local names throughout, with the file output and encoding results left exactly as they are.

Today CreateFile2, CreateFileWithDoublePropeller and CreateFileDorlaVik each start with the same pattern. They declare a string called ss holding "TestInfo", then pass it as the section argument to a run of iniHelper.ReadValue calls. Those calls read the motor, propeller, ESC, tester, power model, memo, test mode and deviceRunMode. Each method then fills a twelve-slot string array called str2, indexed by Const.STRINFO values, and writes every slot to the StreamWriter in order. Further down, the encoding-detection code reads the whole file into a byte array that is also named ss and checks the first bytes for the various BOM patterns.

The problem is naming only. The name ss is reused for two unrelated things in one file, a section name in one place and a byte buffer in another, and neither use hints at its meaning. The name str2 implies it is a second scratch string, when it is really the ordered header of the CSV log. The comments around these blocks already carry load-bearing rules: every STRINFO index needs a slot, unset slots become empty lines, and the short-circuit keeps the first byte from being read for an empty file. Those rules are hard to connect to code whose identifiers are opaque.

I'll rename the section variable to sectionName in all three create methods, the header array to headerLines, and the byte buffer to fileBytes. I considered pulling the repeated INI reads and header construction into a shared helper, since the three methods are near copies. They do differ in real ways, though. The banner text differs between them, and CreateFileDorlaVik leaves the blade count out of the MOTORFEATURE line. Merging them would be a behavioural refactor that deserves its own review, so I'm keeping this to renames. I'll leave FilterNum, deviceTypeStr, benchModel and the unused str local alone. They are either already readable or outside this cleanup.

The edge cases are about making sure nothing else moves. Every occurrence must be renamed consistently within each method, including the loop bound and the WriteLine argument, or the build breaks. The "TestInfo", "System" and "system" section strings, the key names and the default values must stay byte-for-byte identical, because the INI file on disk is keyed by them. The array size of twelve and the STRINFO indexing stay as they are, so the header still lines up with the data columns the WriteLog methods write later. In the encoding routine, only the identifier changes. The conditions, the index positions and the order of the IsUTF8Bytes check against the BOM comparisons stay exactly as written.

Besides the code, the comment in the encoding routine names the buffer directly when it explains why the first byte is never read for an empty file. That reference has to become fileBytes so the comment matches the code. The Chinese inline comments describe header content, not variable names, so they need no change. The renamed symbols are all locals, so no other file should be affected. Still, a quick project-wide search for str2 wouldn't hurt, in case a similar block elsewhere is worth aligning later.

For testing, this change should be invisible. A useful check is to call each create method with a known INI and parameter set and compare the header lines against a fixture: same banner, same order, and empty lines for any unset slot. The encoding detector should also be fed files with the UTF-8, big-endian and little-endian BOM prefixes, plus plain ASCII, and return the same Encoding objects as before the renames.